Copy items in the protected-copy exchange code carry their payload, source and size as loosely typed values. Every consumer has to cast them without a check, so a wrong item type only fails at run time. Callers should get properly typed values, so such mistakes are caught when compiling.

Right now the size-summing loop over ParentItem.ItemList reads Item.Item with an `as IOFileProtectedItem` cast and then uses ioItem.Type straight away. If the item is some other type, that fails with a null reference. The copy-file constructor does a hard cast instead, and its comment admits the item must be an IOFileProtectedItem. Elsewhere, Item.Source is cast to string and MyItem.Size is cast to long before the chunk-size comparison. All of these casts exist only because the item's members are probably declared too loosely. The proper fix is to type those members on the item classes. Adding type checks or better error messages at each use would just spread the problem further.

Once the members are typed, the `as` cast, the hard cast, the string cast on Source and the long casts on Size can all go. Destination still appears to need its cast, so I'll leave it and check its declaration. In both chunk loops the last-chunk logic stays the same: ReadSize is cut to MyItem.Size minus MyPosition, so 25,000,000 bytes in 10,000,000-byte chunks gives 10M, 10M and 5M. A test should pin down that last-chunk size and that the summed Size over a list of items is still right.